The video info button no longer picks up its file name label, selected colour and volume slider, because the list item component renamed those fields. Assignment now fails or leaves them unset. The button should wire up the renamed fields again so labels, selection highlighting and volume control keep working.

The VideoInfoButton constructor copies references off the list item it wraps. It still reads labelText, selectedColor and volumeSlider from newVideoInfoListItem. The list item component now exposes these as fileNameText, activeColour and slider, so the old names no longer resolve. Other fields it reads, such as button.colors, HalfVolumeIcon, MuteIcon and selectedHighlighColor, keep their names and stay as they are. I keep the button's own field names (labelText, selectedColor, volumeSlider) so nothing else in this class or its callers has to change. Only the source side of each assignment moves to the new names. Renaming the button's fields to match would spread the change for no benefit.

The existing null checks on labelText and volumeSlider still guard items whose prefab lacks those parts. The listener ordering comment still holds. I still need to look for any other place that reads the old list item field names. A test should build a button from a list item and confirm the label text, selected colour and slider are all taken from the renamed fields.